Opening View > Windows > Spline Tools Window or Tweak Settings Window shows an empty window, because the spline tools panel and the tweak settings panel are not inside their windows. Both windows should show their panels, and the tweak panel should fill the full width of its window.

Right now splineToolsControl and miscModControl are created and added to this.Controls, so they belong to the form itself. The dock windows dockPanelSplineTools and dockPanelTweakSettings are registered with modelingWindowListController, but nothing puts the panels inside them. When the user opens either window from the menu, it appears with nothing in it. The fix is to parent each control to its window's container, dockPanelSplineTools_Container and dockPanelTweakSettings_Container. That matches how these dock windows are meant to host content, and it lets showing or hiding the window also show or hide the panel.

Moving MiscModControl into the container does not by itself make it follow the container's width. After the control is reparented, I call miscModControl.SetSizeEventControl(). I still need to check that this method hooks the new parent's resize so the width keeps up with it. A test should open each window through its menu item and assert that both the host and the panel are Visible. It should assert that the panel's Parent is that container, and that miscModControl.Width equals the tweak container's ClientSize.Width.